When a plug-in refuses the open document, its node can vanish from the explorer tree. This happens in two places: when a node is rebuilt after a navigation request, and when a plug-in whose inactive node is showing is switched on again while a card is open. In the first case the code that follows then looks the node up by name and gets nothing back. The refusing plug-in should keep its inactive node in the same place in the tree. Separately, a language change that comes before the plug-in manager exists should not fail.

In the handler that reads two keys from args.FI, I take the node at the index of str out of rootNode.Nodes. I only put something back when a plug-in is found and plugin.A accepts the document and settings. If plugin.A returns false, or FindPlugin returns null, the slot stays empty. The comment even says so. Right after that, treeView.SelectedNode is set from rootNode.Nodes[str], and rootNode.Nodes[str].Nodes[str2] is read, so a missing node is a real failure and not just a look issue. The plug-in toggle code has the same hole. When the node at position is plugin.g() and the plugin is enabled, the inserting code only puts plugin.H() back if plugin.A succeeds. A refusal leaves nothing there.

The fix is to always refill the slot. In the navigation path, a refusing plug-in gets its inactive node plugin.g(). When there is no plug-in, I keep a reference to the node I took out and insert that same node again, so the tree is as it was. In the toggle path, I reinsert plugin.g(), the same instance that was sitting there before. I could skip the removal when A fails, but the removal comes before the A call in both places. Filling the else branch keeps the index handling as it is and changes the least. I also bring both comments up to date.

Apart from that, BroadcastStatus is called on pluginManager without a check. The language can probably be set before the manager is built, so I guard that call against null. The test should open a card the plug-in refuses and check that its inactive node is there. Then it should switch the plug-in on again through the plugins grid and assert that the root still holds exactly that same node instance.